The two power-up race tests (the bought brakes being used with a typed Use, and the axe swing) each repeat the same long setup: making and selecting a save slot, swapping the console's input for the typed lines, booting the program, buying items in the first shop, loading the race and driving it until the bag shows. The copies already differ a little, and that setup is also written elsewhere in the test project. I want the setup stated once, with each test naming only what it buys, so the tests read as what they check and stay in step.

Today both facts in this class build their race by hand. Each creates slot 1 in magenta and selects it, saves Console.In and sets the typed reader as standard input, and calls Start.Program.Main with "--frames" "0", asserting it returns 0. It then runs the engine until MasterManager.I exists, within 10 frames at kDeltaTime. It buys items through ItemManager.I.AlterShopItemState, loads SceneName.NFR, waits up to 600 frames for the active scene to become NFR, and runs another 120 frames so the bag is showing a second after the start. The finally block completes the typed lines and puts the old Console.In back. The only real difference between the two copies is which items are bought: two brakes and the ghost car in one, the axe in the other.

The problem is duplication, not behaviour. Boot and shop setup are copied, and the booting part is already something BossScenes.BootIntoSlot does for the boss-scene tests, taking the typed lines. Keeping a third copy here means any change to how a slot is booted, such as a different Main argument or a longer wait for the managers, has to be remembered in several places.

I plan to write one private static helper in this class. It boots into the slot through BossScenes.BootIntoSlot(null, typed), buys each item it is given in order, loads NFR, asserts the scene is reached within the same 600 frames, and runs the same 120 frames. Each test then calls it with its own items, kBrake, kBrake, kGhost or just kAxe. I choose a params int array because the brake test buys the same item twice and order might matter to the shop. I also considered a shared fixture or a constructor, but the two tests buy different things. The item purchase has to happen between boot and loading the race, so a per-test call with arguments fits better. I keep the loading and the bag wait in the helper, not in BootIntoSlot, because those belong to the race and not to booting.

What I have to check before relying on this is what BootIntoSlot does with its arguments. I am passing null as the first one, and I need to confirm that null means the default slot setup these tests did themselves: creating slot 1, selecting it, and whatever card colour it uses. The magenta colour was probably never significant to these tests. Since I am dropping the saving and restoring of Console.In from both finally blocks, I must confirm that BootIntoSlot installs the typed reader as standard input. I also need to check that it, or the test harness, restores stdin or makes restoring unnecessary. Otherwise a later test could read from a completed reader. The typed.lines.CompleteAdding call stays in each finally, so the reader still ends when the test does.

Nothing outside this file needs to change if BootIntoSlot already matches. The System.IO using becomes unused once TextReader is gone, so I drop it. I rewrite the comments so the helper explains the boot-and-drive sequence and the brake test's comment no longer repeats it.

The tests themselves still pin down the behaviour: two used slots after buying two brakes with the generator unable to generate, a typed Use braking the car and removing a brake, and every tool being a power-up with the axe swinging on Use. Both should still pass unchanged, and that is the check that the helper reproduces the old setup.